A test that sets the shop's opening hours writes the Loja table with raw SQL, and its cleanup nulls all six hour columns. Whatever hours the shop had before the test are lost, and later tests that depend on them may behave differently. The test should restore the shop's previous hours when it finishes, and it should set hours the same way the other tests do.

Right now the test uses MyBL.ExecSQL to write loj_Abertura, loj_Fechamento and the Saturday and Sunday columns for TestDb.Shop to fixed values: 09:00 to 19:00 on weekdays and Saturday, 00:00 on Sunday. In the finally block it sets all six columns to null. That cleanup assumes the columns were null to begin with. If the database or an earlier test has set real hours, this test wipes them, and later tests can then pass or fail depending on the order they run in. The configuration tests already have a SetHours helper that takes a six-element string array. It probably writes the hours through a data context and returns the previous values, since the test intends to keep that return value and pass it back on cleanup.

I plan to make SetHours internal instead of private. The test can then call ConfigurationTests.SetHours with the same six values, keep the returned array, and restore it in the finally block. That is better than copying a second SQL cleanup with different values. LojaBL.CurrentLoja is still reset to null afterward, so cached hours are not reused. A check worth adding is that the shop's hours after the test match what they were before it, including when the saved values were null.